A test that marks an entry currently waits until the list of mark pairs holds exactly two items. That only holds if the day's data starts in one particular state, so the test fails whenever earlier marks already exist. It should check for one new pair relative to the starting count.

Right now, after going back twice and confirming that `marcajes.EntryHasOptions` is true, the test invokes `InCommand`. It then waits through `AppFixture.Esperar` for `ListParesMarcajes?.Count()` to equal 2 and for `IsBusy` to be false. The hard-coded 2 assumes exactly one pair existed beforehand. That probably depends on what earlier steps or other tests left for "jorge" today. Any other starting count makes the wait time out and the assertion fail, even when the marking worked.

I'll read the count just before `Marcar(marcajes.InCommand)`, using zero when the list is null. Then I'll wait for that count plus one. This keeps the check on one new pair being added, whatever was there before. The later checks on `Alerts` and on the last entry's `incidenciaId` of 3 stay as they are, because they already look at the newest entry and not at totals.